The source list page has three rough edges. The list grid shows the last-update column as a raw date value, not a plain "yyyy-MM-dd" date, and rows that were never updated should show it blank. Syncing a source-list row that has no part number runs on with an empty part number; it should stop with a clear message that the source list has no part number. Lines written by the JDE sync record the user ID but leave the create/update user-name fields empty, so the grid cannot show who made or changed a row.

Right now the list action returns whatever `EntityStore<SourceList>.Page` produces, filtered by the VDATU and BDATU ranges and ordered by "MATERIALNO, ZEORD". No display text for `UPDATEDATE` is filled in, so the grid has nothing formatted to bind to. The single-sync path picks the first existing line from the selected keys. If none is found it returns "请选择要同步的货源清单". Otherwise it goes straight on to look up a Material by `line.MATERIALNO`. When that field is null or empty, the lookup finds nothing, the line is treated as a new material, and the sync carries on with a blank part number, which is meaningless. The bulk save sets `CREATEUSER` and `UPDATEUSER` but never sets the matching name fields.

For the date text, I want to fill `UPDATEDATETXT` on each row of the page. The page result is serialized rows, not typed objects. So I'm adding a small generic `Each<T>` next to `Range` and `Synced`. It deserializes the page's result into a `List<T>`, runs a fill action on each row, and serializes the list back. The quota list has the same need, so both share it, and I don't have to change `EntityStore.Page` itself. A `UPDATEDATE` of `DateTime.MinValue` means the row was never updated, so it formats to an empty string, not "0001-01-01".

For the empty part number, the check belongs right after the null-line guard and before the Material query. It returns through `Synced` with ok set to false and the message "该货源清单没有零件号". I use `string.IsNullOrEmpty` so both a null column and an empty string are caught. The quota sync has a similar gap: a row with no material or plant is passed to JDE as-is. There I can pass empty strings with `??` and let the existing "JDE中没有零件" message handle it, since the query then finds no rows. The SAP part reader gets the same `??` guard.

For the user names, new lines get `CREATEUSERNAME = user` alongside `CREATEUSER`. Every save then assigns `UPDATEUSER` and `UPDATEUSERNAME` together from `user`. The quota save needs the identical change so the two grids stay consistent.

Tests need to cover three things. First, a SourceList row inserted with only an ID and `FLGDEL = '0'` must make SingleSynData answer "该货源清单没有零件号". Second, a QuoTa row with only an ID must yield the "JDE中没有零件" message rather than an error. Third, where practical, the list output should carry a formatted `UPDATEDATETXT` for rows that have been updated.